The ask-price (inquiry) bill service in the Buy module no longer builds. The shared enums it uses for bill save states, message types, auditing results, audit status, bill types and code-rule types have had their members renamed elsewhere in the project, but this service still uses the old names, several of them Chinese. Please bring the service back in line with the current enum members so the module compiles again. The save, submit-for-approval and generate-purchase-order flows must behave exactly as before: the same success and error states, the same messages, and the same code-seed rules.

This service still uses the old member names of several shared enums. It checks BillHandleState.NoError after a domain save. It returns MsgType.Error or MsgType.Normal on its results. It tests AuditingResult.ERROR and AuditingResult.NotRequirement on the auditing verification. It compares IfAuditStatus against 审核中 and 无需审核. It passes BillType.采购申请单 when fetching assistant units. It picks out date- and year-based code rules with PcodeRuleType.日期 and PcodeRuleType.年. Those enums have been reworked in shared code, so these references no longer resolve. The job is to repoint each one at the current member that means the same thing, without changing behaviour.

Most of the mapping is plain. NoError becomes BillHandleState.Success, both in the guard that decides whether custom columns, the code seed and attachments get saved, and in the states returned from the submit and generate paths. MsgType.Error becomes WithError and Normal becomes WithOk. AuditingResult.ERROR becomes Error. The audit statuses become Auditing and NoNeedAudit. The requisition bill type becomes BillType.BUYREQUESTBILL_VCHTYPE, which keeps the assistant-unit lookup scoped to purchase requisitions.

Two mappings need more care. First, the "no approval needed" check. NotRequirement has no same-named successor, and the closest member is AuditingResult.NotSet. Before relying on it I still need to look at what SaveAuditingVerify actually returns when no approval flow is configured. If NotSet is not that value, users would be told "单据已经提交审核！" when the bill in fact needed no approval. Second, the code-rule check. I no longer have usable PcodeRuleType members for date and year, so I compare BillCodeCreateTime against the integers 0 and 2. BillCodeCreateTime is already an int and the check was already done through Array.IndexOf on an int array, so literals fit the existing shape. But they have to equal the old date and year values, and I need to confirm that against the code-rule definitions.

I am choosing a direct rename over adding compatibility aliases to the shared enums or mapping old values through a converter. The enums belong to shared code that has already moved on. Adding aliases back would undo that work, and a translation layer here would only hide the mismatch. The literal 0 and 2 are a small cost, and the existing comment next to them already says the seed is recorded only for date- or year-based rules.

Behaviour that must stay the same:
- The code seed is still recorded only when the save succeeded and returned a positive BillNumberid.
- A failed auditing verification still reports the draft-saved message with State Error.
- Only Auditing and NoNeedAudit trigger the follow-up entity mapping after MakerAudit.
- The two validation failures (null input and unsaved bill) still carry an error-type message, now WithError.
I should also search the rest of the class for any old member names the compiler reports that I have not yet handled.

Tests should pin down these points:
- A successful save with a date-based rule and one with a year-based rule both write the code seed, while any other rule value does not.
- Submitting when no approval flow is configured returns Success with WithOk and the "无需审核" suffix.
- A configured flow yields the "已经提交审核" suffix.
- An auditing error returns Error with WithError and the draft message.
- Generating a purchase order returns Success and the "采购订单" message.
- The assistant-unit lookup is called with the purchase-requisition bill type.